At service stations such as the passenger pickup, any collider leaving the trigger zone clears that service's in-progress state, not only the player's car. Another vehicle or object passing through can wipe the player's service. Only the player leaving the zone should reset it.

In OnTriggerExit, PASSENGER_SERVICE.V_PASSENGER is set to 0 before the tag check. The check then compares car.gameObject.tag with "Player" and only guards the sprite colour resets for SPR1, SPR2 and the zone's own SpriteRenderer. So any collider exiting clears the passenger state, which is the bug. The fix is to move the reset inside the existing "Player" branch so it stays in step with the visual reset. I am keeping the guard the code already uses rather than adding a separate early return.

The same pattern sits in WASH_SERVICE with V_WASH and in DPS_SERVICE with DPS_SERVICE_.V_DPS, so those get the same treatment. Other service scripts probably need a look for the same ordering. A test should check two things. A non-Player collider exiting leaves V_PASSENGER unchanged, and the Player exiting sets it to 0 and restores the sprite colours.